Nothing in the tests covers a picture that the user shares into the app from another app's share sheet. The path has several steps. The shared image lands in the report list's shared-receipts menu and is added to a new report. The scan waiting screen runs, then the category chooser, then the expense screen. Saving should store an expense whose receipt is that picture, with the document marked as a mobile share of an image. A break at any step would go unnoticed, so an end-to-end test of the whole share flow against a real server host is wanted.

The ExpenseJobTests class already drives receipt flows against a server-backed app host. One of them checks that a gallery pick ends up in Receipts joined to a Documents row with Source 'Gallery'. Sharing from another app is not covered. It enters through a different door, an ACTION_SEND intent delivered to MainView, and the app's intent handling then has to surface the shared-receipts menu on the report list. I want a test that follows that exact route instead of calling into the view model directly, because the intent parsing is the part most likely to regress.

To imitate the share sheet I build an Intent for MainView with ActionSend and type image/png. I add NewTask and SingleTop so it reaches the running activity. The file goes in as ClipData, as a file URI pointing at the existing Receipt sample, and I start it with ActivityThread.StartActivity. Then I wait for ReportListViewModel via ServerAppHost.ScreenAsync and assert IsSharedReceiptsMenuVisible. Executing AddSharedReceipts should lead to OcrWaitingViewModel. OCR is asynchronous, so I poll OcrCompleted with a bounded loop (600 tries at 100 ms) rather than a single fixed sleep, and then run Complete.

One edge case is the scan help. I set AppSettings.OcrFailureCount to 1 so the help counts as already seen and doesn't put itself in the middle of the flow. It reopens only on the tenth failed scan. Next comes the category chooser. I pick a category by index, wait for ExpenseEditViewModel, and use Screens.Until to wait until ReceiptCount is 1, because the receipt attaches asynchronously. Then I set AmountTTC to "12.40", save, and wait to return to the report list.

The check itself goes to the app's SQLite connection, resolved through ZendaNo.DefaultContainer as IDbProvider. I find the expense by amount, follow Receipts to its Document_ID, and assert that the Document's (Source, Type) is ("MobileShare", "Image"). That tuple is what separates a shared receipt from a gallery or camera one, so it is the precise thing to pin down. The intent handling and the share-to-report wiring probably need matching work elsewhere so this path actually works under the host. That still needs a look when I run it.